Pit stops are handled wrongly in the race. When a car goes into the pit lane, its fuel and tyres are charged for a whole extra lap on top of what it has already used. When it comes out, the lap is recorded with zero time and speed. That means the stop never counts in the car's total time, and the next lap's timing is off. Pit laps should be timed properly and the wear should be charged once. Separately, the podium announcement reads the wrong number of "other" finishers: it should count only those beyond the top three.

On pit entry the handler resets the notified flags and zeroes AcumuladorRecargaGasolina and AcumuladorRecargaNeumaticos, then calls Race.ConsumeForLap(racer). As I understand it, racing cars are already drained second by second up to the point they enter (SegundoContTimer). If so, that call charges the in-lap a second time, and I want to confirm that in the timer before relying on it. I will drop the call and keep the zeroing, so the stop still starts from an empty refill.

On pit exit the code increments Vueltas, updates lapCounts and calls RecordLap with 0.0 time and 0.0 speed. It leaves TiempoSensorAnterior alone. So the time spent going into and out of the lane is lost from the car's total, and the next lap is probably measured from the last line pass before the stop, which inflates it. Instead, the exit closes the lap the car went in on. Its time is SensorData.tiempoSensor minus TiempoSensorAnterior. Its speed is VarGlobal.LongitudPistaMetros divided by that time, times 3.6. TiempoSensorAnterior is then set to the exit time, so the following lap is timed from the exit. I considered keeping a zero-time record and adding the stop duration separately, but timing from the last pass fits how normal laps are already recorded.

The edge cases need guarding. If TiempoSensorAnterior is not positive, because the car has never crossed the line, the time must fall back to 0. The same applies if the exit sample is not later than it. Speed must also stay 0 in those cases so nothing divides by zero. The lap-count-only path for an exit with no matching entry in alertedCars stays as it is.

The podium message currently says "others" followed by ReportStep, which includes the three just named. It should say ReportStep minus 3.

Tests should check three things. First, entering the pits leaves consumption untouched. Second, an exit produces a lap of the expected duration and km/h, and the next lap starts from the exit timestamp. Third, a first-ever exit records 0/0, and with five finishers the announcement reads two others.